The speedometer on the game HUD and the speed-limit signs use different units. A driver can be going faster than a sign allows, and get the speeding message and lose score, while the speed display still shows a number at or below the limit. The speed display should read in the same units as the limit signs.

Each frame the HUD update writes txt_speed from Mathf.RoundToInt(train.speed), which is the raw internal speed value. The limit text, for example "60" in the speeding task, is in other units. The factor between them is 1.8, so the raw number reads lower than the sign for the same actual speed. I could convert train.speed at its source, or change the values the signs and the speeding check compare against. That would touch physics and scoring that already work together. The cleanest fix is to scale only the displayed value by 1.8 before rounding and to add a comment naming the units. The underlying speed and the speeding logic stay as they are.

The test for the speeding scenario should pin this down. After the speeding message appears and score_add goes negative, Text_SPEED should parse to a number greater than the 60 shown on the limit sign. This other work is separate from the display: the HUD change goes in alongside the tweak to the test helper and the FreeTrain block-marking id fix.